The text board rendering of directional gimmicks (start, start bomb, arrow, conveyor, ghost) maps each direction to a character through the numeric values of Define.Direction. That mapping should come from the gimmick name alone, so the arrows stay right whatever order that enum uses.

Right now Tile takes a gimmick that isn't in Tiles, finds the suffix Up, Right, Down or Left, parses it back through Enum.Parse into Define.Direction, and uses that enum's integer to index "^>v<". So the arrow is only correct if Direction's values happen to be 0..3 in Up, Right, Down, Left order, and I'd rather not depend on that coupling. The prefix is also loose: it takes the first letter and replaces "G" with "H", so any future gimmick starting with G would silently become H. I'll use the position of the matched suffix in the local array as the index, and map to "H" only when the name starts with "Ghost". A short comment listing the expected forms (StartUp "S^", StartBombRight "B>", ArrowDown "Av", ConveyorLeft "C<", GhostUp "H^") documents the format.

A name with no direction suffix still throws, now through indexing with -1 instead of First, which is fine for an invariant violation. A test should pin each of those example outputs.